The rename screen and many other item-use screens build their request parameters by calling LitJson's JsonMapper.Serialize, which the LitJson library in the project probably does not provide. These call sites need to build against that library and keep sending the same JSON parameter objects.

In PalyerReNameUI, both the use path and the buy-and-use path put the entered name under "name" in a Hashtable. They turn it into a string with LitJson.JsonMapper.Serialize and pass that string as Param to UseItem_Request(12001, 1, Param) or buyitem_use_Request(1, 12001, 1, Param). LitJson's own entry point for turning an object into JSON is JsonMapper.ToJson, so I switch each call to that.

I could instead add a Serialize shim that forwards to ToJson. I reject that because it adds a project-specific wrapper around a standard library call for no gain. The same call appears in UIUseItemReName, CityReNameUI, HeroReName, UIMoveCastel, KindomSceneMgr, UIHeroExpItem, UIMsgMagic, HeroSkillChangeSureUI, UISpeedUp and other files, so all of them have to change together or the build still breaks.

Nothing else in these methods changes. The keys, the item ids and the button disabling stay as they are. A test should check that both paths still produce a JSON object whose "name" value is the entered text, including names with non-ASCII characters, since the server reads that string.